The ValvoNix custom controls allocate GDI+ objects on every paint and never release them. Brushes, pens and string formats pile up until the finalizer runs, and a long-running UI can run out of GDI handles. Separately, clicking a context-menu entry on the menu-driven control can throw when the previously selected item has since been removed. Both should be fixed so that painting releases what it allocates and selection keeps working after item removal.

In this control's paint code, the shadow pass calls DrawString with a fresh `new SolidBrush(shadowColor)` that is never disposed. The main text pass uses `darkBrush` and `format` and leaves both undisposed. OnPaintBackground allocates a brush from `Parent.BackColor` on every call and drops it. Paint runs often, so these leaks add up. I'll wrap the short-lived brushes in `using`. For `darkBrush` and `format`, which are built earlier and used several times, I'll dispose them explicitly after the last DrawString rather than restructure the method. I'm doing the same sweep across the sibling controls, including the pens in their bevel and knob drawing, the cached images in their Dispose overrides, and the intermediate layer bitmaps.

In menuClick, the handler unconditionally unchecks `ContextMenu.MenuItems[_currentIndex]`. If items were removed and `_currentIndex` now points past the end, that indexer throws before the new selection is applied. I'll guard it with `_currentIndex < Count`. That check assumes Count tracks the menu item count, which I should confirm. SelectedIndex already unchecks the previous item, so skipping a stale one loses nothing. A test should remove the selected last item, click another entry, and verify there's no exception and the new item ends up checked.